The reporting framework types (the table writers, the document builder, the grid row data, the auto-size enum, and the section and context bases) are spread across namespaces with short, meaningless names: cz, fz and lw. Anyone reading or extending a wall report table has to write references like cz.TableWriter or lw.csl without knowing what they belong to. These types should all sit in one namespace with a descriptive name, ReportFramework, and every caller should refer to them there. Report behaviour and output must stay exactly as they are.

Right now the framework's types are split across three namespaces. The cz namespace holds TableWriter, TableWriterBase, DocumentBuilder2, TableLayout and GridRowData. The fz namespace holds only the AutoSizeMode enum. The lw namespace holds the csl and cso bases that ReportSectionBase and ReportContext derive from. None of these names says anything about what it holds, so every call site reads as noise. Examples are Pagination's ApplyTableStyle and ApplyFailureStyle taking a cz.TableWriter, and CellFormatting.AddCellYesOrNo doing the same. The wall tables' WriteTable takes a cz.DocumentBuilder2, and IColumnMapper's method takes a cz.GridRowData.

The fix is to rename all three to ReportFramework. In this file, the two cz blocks and the fz block each become a ReportFramework block. I leave them as separate namespace blocks rather than merging them. That keeps the file's layout and the Pagination namespace between them untouched. The TableWriter property that was typed fz.AutoSizeMode becomes ReportFramework.AutoSizeMode. A property named after its own type resolves fine in C#, but qualifying it keeps the intent explicit now that both live in one namespace.

I use fully qualified references at call sites rather than adding using directives. The existing code already qualifies every framework type, for example cz.TableLayout.SetWidthPercent and cz.TableWriter in the using statements. A straight replacement keeps each edit mechanical and easy to check. Adding usings would also risk ambiguity with the Pagination, Formatting and App.Reporting.Tabular types. Keeping the old namespaces alive beside the new one is not an option, because C# has no namespace forwarding. Every reference has to move at once.

Merging three namespaces into one raises the main risk: name collisions. If cz, fz and lw each have a type with the same simple name, the build will fail. I still need to check the full type lists, especially for csl, cso and anything else under lw. Beyond this file, several callers need updating:
- the column mappers and tabular report definitions in App.Reporting.Tabular, which implement or override methods taking GridRowData;
- the WallReport.Tables classes;
- ReportSectionBase and ReportContext in ReportHelpers.

Other callers probably exist too. I should also check whether anything looks up these types by string name, through reflection, serialization or configuration. A rename would silently break such lookups, which the compiler would not catch.

A test should first confirm that the solution builds with no remaining references to cz, fz or lw. It should also assert, through reflection, that TableWriter, GridRowData, DocumentBuilder2 and AutoSizeMode report ReportFramework as their namespace. A regression check should generate a wall report and compare its tables against the current output. The expected result is identical column widths, header rows and bold-header counts, since nothing in the logic changes.